Several KRA tests check page behaviour by regex-matching the text of the page's inline script, such as the line that reruns `ClTypeChanged()` or rebinds `CbpOthrDtls` after a save. Harmless script rewording breaks these tests, and they do not show that the page actually does anything. The missing-document check also sits in its own fact, which repeats the document-check theory. I want these tests to check what happens through callbacks and stored data rather than script wording, and the duplicate case folded into the existing theory.

Two tests in this file pin exact script fragments. One asserts that `ClTypeChanged(); pendingIncome = null;` appears in the rendered HTML. The other asserts that the page answers `cpBindForEditOthrDtls == 'T'` by calling `CbpOthrDtls.PerformCallback('BindForEditOthrDtls')`. Both only restate the markup. The save-then-rebind test already drives `BindForEditOthrDtls` itself and then checks that `CheckImage` returns `cpImageChecked` "T". The client-type test already checks the selected option and the NetWorth status. So I am dropping the script regexes and keeping those behavioural asserts. The sibling test files have the same kind of regex on `StatusList()` and `GridEntryRecord.CancelEdit()`, and those go too.

`R5_DocumentsCheckReportsAMissingDocumentFile` repeats the theory that follows it, differing only in having no documents. I am turning it into a theory row: type "I", no partners, flag `cpDocumentCheckng`, answer "F", and no document arguments, so `docs` arrives empty. The theory currently calls `Docs(no, docs)` unconditionally. That call probably writes a document file even for an empty list, which would stop the "missing file" case from being missing. I am guarding the call with `docs.Length > 0` so the other rows behave exactly as before. The comment on the new row states that it represents the no-file case.

Elsewhere, weak assertions become exact ones. A contact id that was only checked as non-null must now equal the `cnt_internalId` of the contact created for that KYC row. The colour check matches `color:Red` exactly instead of a lowercase "red". A related-persons test that went through the authentication popup now reads the saved detail names straight from the database.